When the program has just started and no client is loaded, opening the report selection dialog should still give a usable audiogram report. It should be the report offered and ticked in that state, and printing it should produce its section with no content lines, rather than failing or being left out. Today only the path with a saved client and a started fitting is exercised, so the no-client state is unchecked. It matters because users can open the reports before choosing a client, and the dialog must cope with that.

The existing test builds a session, registers the views, creates and saves a client named Anna Berg, and starts detection and fitting. Only then does it create a SapphireContext and open ReportSelectionDialogPresenter. Inside the dialog it checks the ticked items. It then opens a preview by hand: a timer with a 50 ms interval closes any stray message forms, grabs the PrintPreviewDialog, takes its ReportDocument and closes it, and the test asserts on the section titles and lines. Nothing looks at the state before a client exists, which is the first thing a user sees when the program starts.

I want the dialog opened in that empty state as well, inside the same session before NewClient is called. The expectation is specific. SelectedItems should be exactly one id, RPT_NOAH_AUDIOGRAM. The fitting and hearing-instrument reports should not be ticked, since there is no fitting. The audiogram section in the printed document should exist once and have no lines. With a client, that section holds "Client: Anna Berg", so in the empty state no client line should appear and nothing should fail.

To get the document a second time, I don't want to copy the timer-and-preview block. That block is fiddly: it closes visible non-preview forms the way a user would dismiss the no-printer message, then pulls the document from the preview. A second copy would drift from the first. I'll move it into a static helper that takes the dialog and returns the ReportDocument of its ticked reports, and both places will call it. The SapphireContext creation also moves up so one context serves both dialogs. Its SessionFactory just returns the same session, so sharing it is fine.

Edge cases matter here. If the preview never shows up, the timer never captures anything and the helper returns null. The caller then fails with a null reference rather than a clear message, which is acceptable for a test but worth knowing. Sections.Single with the title predicate also catches a duplicated audiogram section, not only a missing one. The first dialog is disposed before the client is created, so the second dialog has to see the client and fitting fresh. It probably does, because the client-path assertions stay as they are.

The production side probably needs work too. The selection logic has to offer and tick only the audiogram report when there is no client. The audiogram report has to lay out an empty section instead of dereferencing a missing client. Where exactly those defaults and the null handling live still needs a look in the dialog presenter and the audiogram report class. The report configuration lookup by token that the helper relies on must also resolve for that report in the no-client case.

So the test pins down three things. In the empty state the selection is exactly the audiogram report. Previewing it yields a single RPT_NOAH_AUDIOGRAM section with empty Lines. In the client state, the three section titles and the client line are unchanged. Everything runs through the same preview path a user would take.